SMP and additional paternity pay have no payment schedules yet, and the new calculator forms need one. The schedule should run week by week from a start date. Its first weeks pay the earnings-related percentage of AWE. Every later week pays the lower of that amount and the standard rate in force when the week starts. The schedule has to follow the statutory rules and agree between the forms.

The StatCalcs module already has helpers such as CalcEarnRates, which turns AWE and a percentage into a weekly amount. It has nothing that lays out the weeks themselves. The SMP and ASPP calculators each have to fill a SolveTo.SchedRec array. SMP pays its first weeks at 90% of AWE and then the lower of that and the standard rate. ASPP pays the lower of the two for every whole week, which is the same rule with zero earnings-related weeks. I'll write one helper that takes the start date, the number of weeks, the count of earnings-related weeks, AWE, the percentage, and a function that returns the standard rate for a date. That way a change of rate partway through the period is picked up week by week, and no single rate gets frozen in. Each week runs from its start date through the sixth day after it, and WeekNo counts from 1.

For edge cases: a week count of zero or less returns Nothing, not an empty array, so callers must check for that. An ERWeeks value of 0 or higher than the week count should work as expected. IsWk1to6 marks the earnings-related weeks. A test should pin down the switch at exactly position ERWeeks, the capping by Math.Min, and a rate lookup that is called with each week's own start date.